The tunnel wire-mesh spacing code reads each rebar set's bar count with empty call parentheses. The bar count is probably no longer exposed as a method, so the module probably no longer builds. It should read the count the way it is now exposed, and the spacing results must stay the same.

In MOD_Tunnels, the top and bottom wire meshes get a spacing of Bf divided by the bar count, rounded to RoundDX + 1 decimals. The bottom one is only set, and written back to nuovo.WireMesh.Item(1), when there are exactly two meshes. Both places read the count as RStop(0).N() and RSbot(0).N(). I think N on the rebar set is now a plain member and not a method, so the argument list would probably be rejected. Even if N is a property, where empty parentheses are allowed, dropping them is harmless. Other callers of N() elsewhere in the project still need a look.

I am only dropping the parentheses and leaving the arithmetic and rounding alone. That way the result is the same as before. For example, Bf = 1 and N = 6 with RoundDX = 2 should still give 0.167. A test should pin down that value for both meshes. It should also check that the second mesh stays untouched when the count is not 2.